The settings page's code-behind declares its own routes and admin-only policy, and it still imports namespaces that are no longer needed now that that work lives elsewhere. Routing and authorization should be declared in one place only, and the class should be left with its logic and only the imports it actually uses.

Today the Ayarlar partial class carries two route attributes, "/ayarlar" and "/kurulum", plus Authorize with the "AdminOnly" policy. It also imports TcmbKur.App.Tcmb, Core.Db, Core.Diagnostics, Core.Options, Core.ServiceControl and Core.Services. Access-testing logic now sits in TcmbKur.Core.Net (ErisimTesti with VekilKarari), and run types sit in TcmbKur.Core.Kur. So most of those imports probably serve nothing any more. Keeping routing and authorization on the code-behind splits the page's contract across two files. It also risks duplicate route registration if the markup declares them too.

I'll drop the attributes and the stale usings, and keep Logo, Net, Security, licensing and the component namespaces. The key follow-up is the markup side. I need to check that it declares both routes and the AdminOnly attribute, or decide on purpose where each route now lives. Otherwise the page becomes unreachable or loses its policy without anyone noticing. A test or a manual check should pin down that both paths still resolve and that a non-admin is refused. The build will show whether any removed using was still needed.